Implied-volatility solving for options priced through the PDE engine has two faults. For binary options, if a pricing call fails, the error is hidden and the objective returns zero, so the root finder can report a bogus volatility as if it were an exact solution. For the vanilla PDE objective, the option is always priced as American, even when the caller asked for a European option. Both silently give wrong implied volatilities. Pricing failures should reach the caller, and the requested exercise style should be honoured.

In the binary PDE objective, `blackScholes.binaryPDE` runs inside a try block with `result` preset to 0. A `java.lang.Exception` is caught and ignored, so the function returns 0. To any bracketing or sign-based solver, an exact zero means the root is found. A failed pricing at some trial volatility `x` therefore ends the search there with a wrong answer and no warning. I'll rethrow inside the catch rather than removing the try, since that matches the surrounding structure. I won't return NaN or a sentinel, because how the solvers treat those probably varies and still needs a look. With the rethrow, the solver's own error path reports the failure. Whatever calls the solver should then expect an exception where it used to get a silent result, which I still need to check.

The vanilla PDE objective passes a literal `true` for the American flag. The comment next to it admits that the other solvers pass `isAmerican`. So a European vanilla is inverted against American prices, and early-exercise premium gets folded into volatility. The fix is to pass `outerInstance.isAmerican`. I'll leave that objective's own catch block alone for now.

Tests should check three things. A European vanilla priced with a known volatility should invert back to that volatility through the PDE solver. The American case should still round-trip as before. A binary whose pricer throws at some volatility should make the solve raise an error instead of returning that volatility.